The local user-data store is missing several values that the profile, home and reward screens now rely on. It cannot give back the player's social-login name. It cannot record which game the player last entered. It cannot remember whether the server has cleared the app-review period. It cannot tell whether the player has turned off game invites. These screens need each of these values to persist on the device between sessions, in the same way the username and token already do.

Today GameUserData is a thin static wrapper over PlayerPrefs. Each value has a private string key constant and a pair of getter and setter methods. Strings default to string.Empty, and there are general GetInt helpers as well. It holds the user name, password, login type, user ID, token and game server id, and nothing else. The login handler now needs to store whether the app review is finished, which it reads as a bool from the login data. The screens need to read that flag, the social name, the invite-block state, and a record of the entered game. I keep to the existing pattern: add key constants SOCIAL_NAME, ENTER_GAME, APP_REVIEW_FINISHED and BLOCK_INVITE, then add small accessors for them. This is better than having callers use raw PlayerPrefs keys, which would spread magic strings through the code.

PlayerPrefs has no bool type, so I store the two booleans as ints, where 1 means true and the default is 0. A fresh install therefore reads as "review not finished" and "invites not blocked". The social name defaults to empty, like the other string values. I only add the accessors that callers need right now: a getter for the social name, a setter for the entered game, both sides of the review flag, and a getter for the invite block. Setters for the social name and the invite block probably come later, where those values get written. A test should check that the review flag round-trips through the login handler and that it reads as false when the login data has no "appReviewFinished" key.